The hotkey capture code in the options screen is hard to read and review. Its key-range checks compare raw integer casts of `Key` values such as 34, 69, 116 or 121, so nobody can tell which keys are meant without looking up the enum. The local holding the pressed key is named `T`. I want these checks to state plainly which keys they cover: modifier keys, digits, letters, function keys and numpad digits. Hotkey behaviour must stay exactly as it is today.

The key-down handler ignores repeats and stores the pressed key in a local called `T`. If the key is `Key.System`, it swaps in `e.SystemKey`. It skips `Key.LWin` and otherwise passes the key to `ProcessKey`. `ProcessKey` clears `_hotkeyKey` when the key's integer value is between 116 and 121. It accepts values between 34 and 69, 90 and 101, or 74 and 83, plus the four arrow keys. When building the text, any key whose value falls between 34 and 43 or between 74 and 83 goes through `GetConvertedNumberValue`. The logic is fine, but the bare numbers hide what it means.

In the WPF `Key` enum those ranges are exactly `D0`–`Z`, `F1`–`F12`, `NumPad0`–`NumPad9`, `D0`–`D9`, and `LeftShift` through `RightAlt`. So I can compare against the named members directly. Enums support ordered comparison in C#, which keeps the same inclusive range checks and drops the casts. Listing every key in a set or switch would be longer and would not read any better. The range form also matches the existing comments. I'll rename `T` to `key` everywhere it appears in the handler. `ProcessKey`'s parameter `K` can stay as it is, since renaming it is outside this cleanup.

The one risk is that a range comparison only works if the enum members are contiguous and in the order I expect. `D0`–`D9` runs straight into `A`–`Z`, and the modifier keys sit between `LeftShift` and `RightAlt`. This is a behaviour-preserving refactor, so a test should check the edge keys of every range: `D0`, `D9`, `A`, `Z`, `F1`, `F12`, `NumPad0`, `NumPad9`, `LeftShift`, `RightAlt`. It should also check keys just outside each range, such as `F13` and `Multiply`. For each one, `ProcessKey` should return the same result, and the hotkey text should come out the same as before.